The screen test world builds its own copy of the game's manager objects: the library with its audio, file-system, movie and platform children, the fade and touch-rejecter overlays, the exit-confirm manager and the common dialog. It also writes and registers the empty masterdata bundle itself. This duplicates what the start-scene builders already do and will drift from them. Worse, each object wakes as soon as it is made, before its neighbours exist, unlike in the real ManagerScene. The screen tests should get their managers and masterdata exactly as the game sets them up, with everything wired before anything wakes.

Boot in ScreenWorld starts by capturing the log, then writes a small ASCII masterdata stub into streaming assets under AssetBundleManager.BUNDLE_PATH. It registers that stub with UnityHost alongside an empty AssetBundleManifest. It then makes QualalinGame, disables Joycon, and builds a run of manager objects one after another with Make. QualalinLib gets an AddCont plus Adxcs with one CriAtomSource per AdxcsPlayer.SourceType, Crifs, Mwsfd and NpMain. Fade gets a FadeAlphaImage, and TouchRejecter gets its two transparent panels. ExitConfirmManager gets its dialog background, and CmnDialog gets two canvases and a dialog prefab. That prefab already comes from Qualalin.Start.Scenes.DialogPrefab<DialogBase>, so part of this is already delegated and the rest is a hand copy.

The hand copy is the problem. The start scene code is meant to describe how the ManagerScene is assembled. Every field the test sets here (fadeImg, transPanel, transPanelWWW, exitDialogBg, canvasObjs, dialogObj) restates that description and goes stale when the real one changes. Timing matters too. Make creates each object and its Awake runs right away, so QualalinLib wakes before Fade, TouchRejecter or CmnDialog exist. Any manager that looks up another in Awake sees a different world than in the game, where the whole scene is built before anything wakes.

So I will hand construction to the Qualalin.Start.Scenes helpers and build inside a scene. ShipMasterData replaces the inline stub writing and registration. Library, Overlays and Dialogs<DialogBase> build the managers inside a scene builder registered with UnityHost.RegisterScene. UnityHost.LoadNow then loads it additively, so the objects are created together and woken together. I could instead keep calling Make and just swap the bodies for the shared helpers. That removes the duplication but keeps the wake order wrong. I could also load the real ManagerScene builder, but the test world sets up QualalinGame, the camera and other pieces itself and only wants the managers. A small test-named scene holding exactly those three calls fits better. The name "ScreenWorldManagers" is local to this file.

Some things need checking rather than assuming. Library, Overlays and Dialogs probably produce the same objects the test used to build: the AddCont, one CriAtomSource per source type, both overlay canvases, and ExitConfirmManager together with CmnDialog. Whether ExitConfirmManager falls under Overlays or Dialogs still needs a look. ShipMasterData must write the file to the same BUNDLE_PATH location and register the bundle under "masterdata" with an empty manifest, or AssetBundleManager will behave differently. LoadNow must finish synchronously, because Make<AssetBundleManager> and the camera setup run straight after and may expect the managers to be there. The exception hook on logMessageReceived is set up before all this, so a wiring failure inside the scene still lands in Log.

Once this is done, the MasterData field, the DialogPrefab wrapper, and the System.Text and Qualalin.Util usings have nothing left to use them and go. Other helpers in the file such as Node, Set and Fill may still be used by code further down, so I leave them. Nothing outside this file needs to change.

A test should show that after Boot, each manager singleton exists once and its serialized fields are non-null: the lib's adxcs sources, the fade image, both touch-rejecter panels, and the dialog canvases and prefab. It should show that the masterdata bundle loads through AssetBundleManager, and that Log has no exceptions from the managers' Awake.